The data-access helpers in the DAL namespace carry needless local variables. ExecuteNonQuery stores the row count in a temporary before returning it. ExecuteReader declares a reader variable up front, initialised to null, only to assign it and return it a few lines later. One version also has stray trailing whitespace. This is noise that static analysis flags and that makes the methods harder to read. The cleanup should leave behaviour exactly as it is, including return values, connection handling and exception handling.

Right now each ExecuteNonQuery overload opens the connection if it is closed and calls cmd.ExecuteNonQuery(). It stores the result in a local `rows` and returns that local on the next line. The parameterised overload also has trailing whitespace on that line. The two ExecuteReader overloads declare `SqlDataReader dr = null` before the using block. Inside the try they assign `dr = cmd.ExecuteReader(CommandBehavior.CloseConnection)` and immediately return `dr`. None of these locals are read anywhere else, so they only add lines that analysers and readers have to wade through.

I'll return the call results directly. The main alternative would be to keep `dr` so a catch or finally path could close it on failure, but the existing code never uses it that way. Returning directly also leaves ordering unchanged. CommandType is still set and parameters are still added before the execute call. Returning from inside the using block still disposes the SqlCommand. The reader keeps CommandBehavior.CloseConnection, so the connection closes when the caller disposes the reader. The catch clauses for SqlException stay as they are. This fits a broader tidy-up: a sibling file in DAL drops unused usings, and the form code loses a redundant `strIndex` initialiser, copies of the foreach variable in two loops, and an unused `index`.

This is behaviour-preserving, so existing tests should pass unchanged. Tests worth pinning down: ExecuteNonQuery returns the affected row count for both plain SQL and stored-procedure calls. ExecuteReader returns an open reader whose connection closes when the reader is closed. A failing statement still goes through the SqlException handler as before.